When loading dictionary data or a sheet from the database fails with an exception, the failure is silently swallowed. The caller gets no sign that anything went wrong and no error text. Exceptions during these loads should produce a failure result code and carry the exception's message, so problems can be seen and diagnosed.

Two places call into Globals.ThisAddIn.Loader inside a try block and use a bare catch with an empty body. One calls LoadDictionaryData and the other calls LoadSheet2. If either throws, result keeps whatever value it had before the call, and ErrMessage is left untouched. After that the code closes the database and goes on as if nothing had failed. The caller cannot tell a thrown exception apart from whatever result held. The fix is to catch the Exception, set result to a distinct failure code (1001), and copy ex.Message into ErrMessage.

I keep the catch local instead of letting the exception propagate. That preserves the existing flow: CloseDB still runs afterwards, and callers keep working with result codes. One edge case is that CloseDB takes ErrMessage by ref and may overwrite the exception text. That still needs a look. A test should force each loader call to throw, then check that result is 1001 and that the error text reaches the caller.